Several private fields across the UI and world scripts have vague or misleading names: the bool in PressAndHold, plus template and label fields elsewhere. They should be renamed so each name says what the field holds. Behaviour must stay exactly the same.

In PressAndHold, Awake sets the private bool _scrollView to true only when a UIDragScrollView component is present, and it caches that component in _scrollViewItem. The update check then reads _scrollView before touching _scrollViewItem.scrollView.isDragging. The name reads like a reference to a scroll view, not a flag, and it sits right next to _scrollViewItem, which holds the actual component. I am renaming it _isInScrollView so it reads as a yes/no condition. I am not dropping the flag in favour of a null check on _scrollViewItem, because the goal is a pure rename that does not touch logic.

The flag is private, so its only uses are the declaration, the assignment in Awake and the isDragging check. All three need to change together. The same kind of rename goes into the related scripts, such as _coGround becoming _groundTemplate and _timeSinceOnDrag becoming _lastDragTime. Because nothing changes in behaviour, no new test is needed; a compile plus a quick press-and-hold check inside a drag scroll view is enough.